The settings editor builds its HTML table with CSS class names typed straight into the markup: the wrapper div, the table, the validation and button rows, the category header rows, and the label and control cells. The create/edit forms style the same kinds of rows, and the settings screen is meant to look the same. Because the strings are copied by hand, any rename on the form side silently leaves the settings screen unstyled. The settings editor should always emit exactly the class names the create/edit forms use, so the two screens stay visually consistent without manual syncing.

Right now the settings control writes its layout as literal HTML with class names hard-coded in each String.Format call. CreateChildControls opens a div with "compositeDiv" around a table with "compositeTable". BuildValidationRow uses "validationSummary", BuildButtonRow uses "buttons", BuildSettingsCategory marks each category row with "header", and the per-setting row puts "label" and "control" on its two cells. None of this is wrong today, but these strings are a second copy of what the create/edit form markup uses, and nothing ties the two together.

The cause of drift is that duplication. CreateEditFormBase is the natural owner of these names, and it probably already exposes them as public constants (TableClass, DivClass, ValidationSummaryRowClass, ButtonsRowClass, HeaderRowClass, LabelCellClass, ControlCellClass); I still need to confirm each exists and that its value matches the literal I am replacing. If the values match, the rendered HTML stays byte-for-byte identical and only the source of the string changes. If any value differs, the output changes and the stylesheet rules for the settings page need a look.

I prefer referencing the base class's constants over declaring a local set of constants in this control, because a local set would just move the duplication rather than remove it. I also considered making the settings control inherit from CreateEditFormBase, but its construction (categories, editors per setting, a single save button) is different enough that pulling in the whole base for a handful of names would be heavier than needed. The format strings themselves, including the positional placeholders such as {1} for the div and {0} for the table in CreateChildControls, stay as they are; I only swap the arguments and must keep their order.

A test should render the control and assert that the wrapper div, table, validation row, button row, category header row, and label/control cells carry class attributes equal to the corresponding CreateEditFormBase values, rather than asserting the literal strings, so a future rename keeps both screens in step and the test follows along.